The snapshot of currently visible tags can contain inconsistent rows. The reader thread keeps updating tag observations, for example their last-seen time and RSSI, while the list is being sorted and turned into dictionaries. Each row in the returned list should reflect a single consistent state of that tag, and the ordering should be stable while the snapshot is built.

The method collects TagObservation references into rows while holding tagLock, and it also drops entries older than the forget threshold while holding the lock. It then releases the lock before sorting and before calling ToDictionary on each row. Those objects are probably the same instances that the reader thread mutates under tagLock. So the sort comparator can read LastSeenUtcTicks and Rssi while they are changing, which can produce an inconsistent comparison. ToDictionary can also copy a half-updated row. Holding the lock around the filtering alone does not help, because the list only holds references.

My fix is to move the sort and the dictionary conversion inside the lock block, and to declare output before it. Cloning each observation under the lock and sorting the clones afterwards would also work. But that adds a copy type or method, and the dictionaries already act as the copy. The extra time spent holding the lock is small for a tag list.

The return value and the ordering stay the same: newest first, then higher RSSI. A test should check that ordering and that expired tags are still removed. If practical, it should also show that concurrent updates never produce a row that mixes fields from two different updates.